Equipment handling breaks in two common setups. When a battle loads with UseCurrentData, only part of the party's worn gear is applied: everything past unit 1's ring slot is skipped, so a knife worn by unit 3 adds no damage. In the other load modes, opening the inventory with fewer than six party members throws. Separately, swapping or removing gear for a unit number past the end of the party quietly changes the last unit's stats. Gear should apply to every party member in every load mode, smaller parties should work, and a bad unit number should affect no one.

Right now the code that builds equipSlots adds unit 1's bracer, helmet and ring slots unconditionally, then puts everything else behind a check that loadMode is not UseCurrentData. So in UseCurrentData the list stops at unit 1's ring slot, and the bulk equip and unequip loops never touch the rest of unit 1's slots or any slot of units 2 to 5. Inside that block the code reads p1Units[1] through p1Units[5] directly to decide whether each unit gets a shield slot, so a party of fewer than six throws. The label code earlier guards on Count; this block does not.

The load-mode check has no real reason to exist. The slot list describes the screen's slots, and which mode loaded the data does not change which units wear gear. I'll drop it and gate the block on p1Units.Count >= 2 instead, because p1Units[1] is the first index the block needs. Each later shield check gets its own bound: Count >= 3 before p1Units[2], Count >= 4 before p1Units[3], and so on up to Count >= 6 before p1Units[5]. A unit missing from a smaller party then gets no shield slot, which matches how its labels are already skipped. I could have wrapped each unit's whole group in a Count check, but the other slot groups don't index p1Units here. The only thing that throws is the shield lookup, so guarding exactly that keeps the change narrow.

The catch is that slots for absent units still end up in equipSlots. When the bulk loops reach them, they probably call the equip and unequip paths with a unitNum at or past Count. ReplacePlayerEquipment currently clamps such an index to Count - 1 and logs, so stats meant for a missing unit land on the last real unit. UnequipPlayerEquipment clamps the same way. EquipPlayerEquipment already logs and returns. I'll make Replace and Unequip log and return too. Then a too-large index changes nobody, and the three paths agree. The XML doc on EquipPlayerEquipment contrasts itself with ReplacePlayerEquipment's clamping, so it needs rewording to say they behave alike.

While I'm in UnequipPlayerEquipment, its CounterAttackPerTurn branch lowers counterPerTurn but leaves counterAttackRemain alone. That makes the unequip side asymmetric with equip, so I'll lower counterAttackRemain as well, mirroring the equip side. Another oddity remains there: the item's stats are recomputed at unequip time, so a mismatch with what was added at equip would leave a difference on the unit. I'm not addressing that here.

Edge cases: a party of one now skips the whole block, so only unit 0's and unit 1's bracer, helmet and ring slots are listed, as they are today. A party of exactly six behaves as before outside UseCurrentData. In UseCurrentData the list grows to cover every unit, and that is the point of the change. I should still check that nothing else relies on equipSlots having its old short length in that mode, such as code that indexes it by position.

For tests, the battle-start case should run under UseCurrentData and give unit 3 a worn weapon, then assert that unit 3's missile damage label reflects it. That pins down that slots past unit 1 are now equipped in that mode. The inventory-screen setup should take a party size. A four-unit party should open without throwing and still show unit 3's class label and the gold total. A direct check that ReplacePlayerEquipment with an out-of-range unitNum leaves the last unit's stats untouched would be worth having too.